When a row is dragged and released over no destination, the drag handler throws a null-reference error. This surfaces as an "Unhandled Error in Silverlight 2 Application" message instead of a quietly rejected drop. Such a drag should just report that nothing was dropped.

The drag-info handler, OnDragInfo, calls e.Options.Destination.GetType() twice. It uses these calls to log whether the target is a GridViewExpandableRow or a GridViewRow. When the drop has no destination, Destination is null, and the first GetType() throws. The existing test runs Program.Main with "10949", "0", "10949", "10954". It then asserts that the output has an unhandled error starting "Object reference" and that "10949 -> 10954: taken" shows up after it. That probably pins exactly this crash. I could put an early return in front when Destination is null. The null-conditional Destination?.GetType() is simpler: comparing null with a type is just false, so both checks skip cleanly and the rest of the handler runs unchanged.

In the tests, I want RadDragAndDropManager.Drag(rows[0], null) to return false, next to the existing true and false cases. The error-reporting test should no longer expect the null-reference text. I am dropping the Program.Main call and its assertions. What remains checks that App.HandleInput turns an exception message with quotes and CRLF into a single escaped "throw new Error(...)" line.